The table adapter's select method for members with a valid role is named GetDataBYValidRole. The stray uppercase Y breaks the usual GetDataBy naming convention and makes it awkward to find and call. It should be renamed GetDataByValidRole, and every caller should be updated to match.

Today GetDataBYValidRole sets the adapter's SelectCommand to CommandCollection[2], fills a fresh zendazoMembersDataTable, and returns it. The query text just above it appears to filter rows where fk_zendazoMemberRoleId is not 'MM'. The only problem is the name: the capitalized "BY" breaks the GetDataBy pattern used for typed adapter methods. That makes the method easy to mistype and hard to find by search or IntelliSense. I'm only renaming the method. The body, attributes and command index stay exactly as they are. This matches the naming cleanup happening alongside it, where fields like aa and ab become descriptive event-handler names.

Renaming a public virtual method breaks every caller and any subclass that overrides it, so I still need to search the project for GetDataBYValidRole. That includes data-source bindings in designer or markup files that refer to the method by its string name, since the compiler won't catch those. The dataset schema that generates this adapter probably stores the method name too. If I don't update it there, regenerating will bring the old name back. A test should check that GetDataByValidRole exists and returns only rows whose role is not 'MM'.